When the plate drops its connection, or an IP preset (192.168.0.1 or 192.168.40.40) replaces the link, later commands do not reach the plate. After unlocking the plate, the stop command should arrive on a fresh connection instead of being lost. Version queries should also stop timing out when the plate answers quickly. Without this, the plate keeps running after the user has stopped it.

When the socket is not connected, the send path calls Connect() on the existing socket. A socket that Stop disconnected, or that ReinitIP closed, cannot connect again. So after the plate drops the link, the command goes nowhere. The method still returns true, because SendBytes swallows its own errors. I reset _isAlreadyInit and run a full Init() on a new socket instead of reusing the dead one. Connect() cannot recover such a socket, so retrying it is no option. The summary comment on that method changes to match.

In the synchronous queries (AskVersionSynch and the command-10 calls), the static autoEvent is created only after SendBytes. A fast reply can Set the old handle, and the wait then times out. In AskVersionSynch that returns 0. I move the handle's creation before the send, and clear _buffer in the one query that skipped it.

Test: in the ParametersView test, a version query first asserts 205, so a live link is open for the presets to close. After UnlockplateCmd, once the slept link disconnects, the stop frame 0E 00 00 00 00 00 00 00 00 01 FF must arrive on a different link.